The loop in EventsClient that enriches each outgoing analytics event names its variable after its type (jObject), not after what it holds. This makes the enrichment code harder to read. The variable should be named for the domain concept, with no change in behaviour.

Today the loop over analyticsEvents binds each item to jObject. It then adds device_id to it, reads and casts event_properties to a JObject (or creates and adds one when it is null), and adds syncVersion to that properties object. The name jObject only repeats the static type. Next to eventPropertyObject, which is also a JObject, it does not help a reader tell the event apart from its nested properties. Renaming it to analyticsEvent matches the collection name and makes each Add call read as acting on the event.

This is purely a local rename inside the foreach. The collection, the keys, the cast and the null handling stay as they are, and nothing outside the loop refers to the variable. The existing comments point out that duplicate keys and a non-object event_properties throw. The rename does not touch those cases, and they need separate work. No new test is needed. Existing tests of the enrichment should pass unchanged, which confirms the behaviour is the same.